ExtendedUpdate no longer builds against the current type layout. Its base action class, its export/import interface and the user and group types are now reached under different names. The class still points at the old locations: the Actions-qualified base class and interface, and Security.User and Security.Group. This keeps the routing action, and anything that loads it, from compiling. ExtendedUpdate should refer to these types where they now live. Its behaviour must stay exactly the same, including how it resolves a route step's assignee from users, groups, lists, numbers, names and emails.

ExtendedUpdate declares itself as inheriting JalneVan.Actions.Action and implementing JalneVan.Actions.IARR_ExportImport. The user-resolution code tests and casts through Security.User and Security.Group. That covers SetRIUser, SetRIUsersAndGroups and the lookup further down that fills Context.Business.Users and calls FindUser. The same file is already inconsistent, though. Inside the loop over a list of users and groups, it declares "Dim userItem As User" and "Dim groupItem As Group" with no qualifier, right after testing the same objects with TypeOf against Security.User and Security.Group. So the bare names already resolve here, and the Security-prefixed ones are the odd ones out.

The other action code follows a different pattern. FolderImport, inside the Actions namespace, simply says "Inherits Action". The stencil extension code imports JalneVan.Actions and uses Action and Rule unqualified. So the base class now probably sits at JalneVan.Action, and the Actions-qualified spelling no longer names it. I'll write the base as JalneVan.Action and the interface as plain IARR_ExportImport. I'll also drop the Security prefix on every User and Group reference so the file uses one spelling throughout. I could add an alias or an import that maps the old names, but that would keep a second name alive for the same type. The rest of the code is moving away from those names, so I'm not doing that.

The main risk with bare User and Group is name resolution. If some import or enclosing namespace brings in another type called User or Group, a TypeOf check could quietly start testing the wrong type. That would still compile, but it would change which branch runs. The file's imports need a look, and I need to confirm that User and Group bind to the same types the userItem and groupItem declarations already use. List(Of User) matters most here. A TypeOf test against a generic list of a different User type would just be false, so a user list would fall through to the later branches instead of returning -1111.

The logic itself must not move. In SetRIUser, Nothing still gives -1000. An active user gives its UserID, and an inactive one gives -1000. A group goes to SetRIUsersAndGroups and gives -1111. A Long is returned as is. A List(Of Object) or List(Of User) gives -1111. After those come the integer and text lookups through FindUser and FindUserByEmail. In SetRIUsersAndGroups, a mixed list still clears the step's Users and Groups and adds each item to the right collection. The step then calls UpdateUserList and sets UserID to 0. A typed user list does the same with users only.

Changing the base class declaration also touches anything that stores or reads this action by type. Saved rules hold settings that ConfigSave and ConfigScreen interpret, and rules are serialized elsewhere through FBFunctions. If the serialized form records the base type or interface by full name, rules saved earlier might not load. I need to check how rule data records action types before I assume stored rules are unaffected. Any code that still casts to the Actions-qualified base or interface will need the same rename.

A test should first show that the class compiles and can be used wherever an action, or the export/import interface, is expected. Then it should pin down SetRIUser's return values: an active user, an inactive user, a group, a Long, a List(Of User) and Nothing. It should also check that a mixed list given to SetRIUsersAndGroups ends up with matching counts in RouteStep.Users and RouteStep.Groups and a UserID of 0. If rule serialization is reachable in tests, a round trip of a rule holding this action would show whether stored rule data still loads.